When the player stands very close to the frontis on the right side line and plays a normal hit, computing the X force never returns, so the game hangs. The edge correction that keeps a shot in bounds should finish there, as it does elsewhere.

In XForceCalculator, the helper that predicts where the ball lands after the frontis computes f from the y position, divides 2 * f by -Physics.gravity.y to get g, and then projects h = xPosition + velocityX * g. Close to the frontis, f can go negative, so g comes out as a negative flight time. That pushes the predicted x backwards instead of forwards. The correction loop in GetXForceForPlayerWithAxisXVelocityAndHittype probably keeps nudging the force against a landing point that moves the wrong way, and it never settles.

A flight after the frontis cannot take negative time, so I clamp g at zero with Mathf.Max. I prefer this to capping the loop's iterations, because a cap would hide a bad prediction. The clamp fixes the physics the loop relies on. When g is zero, h is simply the x at the frontis, which makes sense for a ball that is already there. The test puts the human at (-9.9, 0.075, 1.5), resets velocity, and requires the NORMAL hit call to finish within 5000 ms on a task, so a regression fails the test instead of hanging it.